The mode enum only covers the link and activation modes known so far. Devices and settings now report many more modes, such as compression levels, EDID handling, lane counts, automatic or deactivated states and unknown or unavailable values, and these cannot be represented. The enum needs to cover them while every existing stored or exchanged number keeps meaning the same mode.

The enum has no explicit values. Its members take positions 0 to 18, with None at zero and SingleLaneActive1000 last. The doc comment warns that inserting anywhere but the end shifts later values and breaks persisted or transmitted numbers. So I append the new members after SingleLaneActive1000, in the order I list them, and leave every existing member where it is. That way old values stay fixed and the new ones follow from 19 upward. I do not sort them in among the old members, and I do not give them explicit numbers, because the existing style already relies on positional order. The comment's hardcoded "0 to 18" goes stale as soon as the enum grows, so I reword it to say "positions in order".

Some new names, like Unknown, Default, NotAvailable and Deactivated, are ordinary values here and not zero. None remains the zero and fallback value. Code that treats Unknown or Default as the zero state would be wrong, and that probably needs a look wherever these values are parsed. A test should confirm that None is 0 and SingleLaneActive1000 is still 18, that the first new member is 19, and that the new names round-trip through parsing by name.